The grid's cell-colouring code crashes in two cases. The first is when the KIKAKU column map of previous-row cell colours has entries for some columns but not for the one being drawn. The second is when the paste/copy routine builds rows from an empty `keikakuStrList`. In both cases an exception is thrown and the operation fails. A column with no stored KIKAKU colour should simply get no colour, and an empty plan list should add no extra rows.

In the colour lookup there are two branches, one of them for `MototeiKbn == 1`. Both read `previouRowsCellColor[PREVIOUS_COLUMN_TYPE.KIKAKU][item.Position.Column]`, and the only guard is `Any()`. That check only proves the inner dictionary is not empty. It does not prove the current column is a key, so the indexer throws KeyNotFoundException for any column that KIKAKU does not hold.

I am switching both branches to `TryGetValue(item.Position.Column, out colorValue)`. On a miss this sets `colorValue` to the type's default, which matches "no colour". I keep the `Any()` guard so the control flow stays as it is. The comment now states the intended behaviour rather than describing the crash. I still need to confirm that the default of `colorValue`'s type is read as "no colour" further on, and whether the outer `PREVIOUS_COLUMN_TYPE.KIKAKU` key can itself be missing; this fix does not cover that case.

Separately, `keikakuStrList.Max(x => x.Count())` throws InvalidOperationException when the sequence is empty. I am guarding it with `Any()` and falling back to 0, so the loop that adds a row per line break simply does not run.

Tests should cover three cases:
- A KIKAKU map that lacks the drawn column, in both branches: no exception and no colour.
- A populated column: it still gets its stored colour.
- An empty `keikakuStrList`: only the base `strList` row is added.